The changed actor name and effect axis go into this action's XML service message unescaped. A name or axis containing characters such as '<' or '&' produces a message that cannot be read back. Both should survive the round trip unchanged, as in the other actions.

Right now generateServicePackage fills m_strActionFormat with the enum value, the actor id, m_strChangedActorName, the clone index and m_strEffectAxis, all placed verbatim. The integers cannot carry markup. The two strings can, and one '&' or '<' breaks the XML. The other action classes are getting the same fix, so this one should match. I'll wrap just the two strings in System.Security.SecurityElement.Escape and leave the format string and placeholder order alone. Escaping once at the point of insertion keeps the stored fields as raw text, which the XML reader should decode back to the originals.

Some edge cases. The literal default "null" for the axis has no markup characters, so it is written the same as before. Quotes and apostrophes also become entities, which an XML reader decodes. The comment about the axis being "written exactly as given" is now only true for text without markup characters, so it could probably be reworded.

A test should generate a package with a name like "a<b&c" and parse it back, probably through spliteServicePackage. It should also confirm that the "null" default is unchanged.